Several local names in the pilot commands do not say what they hold. The helper behind summarize_model is called an exporter, though it exports nothing and reports on more than levels. Its document field carries an odd numeric suffix. A saved transaction flag is called `shield`, and the annotation-crop parameter is `rim`. Similar stray names appear in the law, selection, level and placement commands. Readers misjudge what the code does. The names should match what each thing holds, and every command should behave and reply exactly as it does today.

In the frame-for-capture path, the current value of `ownsTransaction` is saved into a local called `shield`, the flag is set to true, and the finally block restores it from `shield`. The comment above it already explains that the earlier value is kept and put back so nested calls leave the flag as it was. The name `shield` says none of that. Further down, the crop setup reads `VIEWER_ANNOTATION_CROP_ACTIVE` into `rim` and sets it to 1 when the parameter exists and is writable. `rim` hints at the crop's edge, but the thing is the annotation-crop parameter. I am renaming these to `ownedBefore` and `annotationCrop` so they read like the comments around them.

The bigger mismatch is in `SummarizeModel`. It builds a `LevelExporter`, fills `Document2`, `phase` and `rooms`, and then uses the helper's `BuildLevelSummary`, `BuildTypeGroups`, `IsRoomInPhase` and `GetPhaseName` to assemble the JSON. The class's own summary comment calls it "What summarize_model reports per level and per type". It writes no file, and it covers rooms and wall, door, window and floor types as well as levels. So I am renaming it to `ModelSummary`, the local `export` to `summary`, and `Document2` to `Document`. The suffix on `Document2` suggests a second document, and there is only one.

I want a pure rename, not a restructure. I could turn the public mutable fields into constructor parameters, or fold the helper back into `SummarizeModel`. But the lambdas and method groups passed to `Where`, `GroupBy` and `Select` depend on the instance carrying `phase` and the document. Reshaping that invites changes in behaviour for no gain in clarity. The lowercase `phase` and `rooms` fields are readable enough, so I am leaving them alone and keeping the scope tight.

One point needs a check. Inside `ModelSummary`, the field named `Document` has the same name as its type `Document`. C# allows this, and member access such as `Document.Title` and `new FilteredElementCollector(Document)` resolves to the field. Static member access on the type would still work too. I will rely on the compiler to confirm this. Every use of `Document2` inside the class also has to move: `IsRoomInPhase`, `GetPhaseName`, the `floor_plans` collector in `BuildLevelSummary`, and the collector, `ExistsIn` and `TypeLabel` calls in `BuildTypeGroups`. Any other reference to `LevelExporter` in the project probably also needs a search.

The same clean-up belongs in the sibling command files. In the law runner, `law2` becomes `lawAssembly`. In selection, `rev` becomes `elementIds`. In level creation, `outL` and `outI` become `levelRows` and `levelRow`. In the type change, `refusals` holds the successful change records, not refusals, so it becomes `records`. In wall placement, `rail` becomes `placements`, matching the argument key it is read from. The "Use 1-50 placements per transaction" bounds check stays as is. None of these touch JSON keys, error messages or control flow.

A test should pin down that the JSON from summarize_model is unchanged. That means the same keys (`title`, `phase_filter`, `phases`, `levels`, `rooms` with `count`, `total_area_m2` and `by_phase`, the type groups, and `note`), the same phase filtering, and the note switching between "of every phase" and "that exist in the phase". For the capture path, the check is that `ownsTransaction` comes back to its prior value after both success and rollback, and that annotation crop is still switched on. The other commands should return identical payloads for the same input, including the partial-creation lists when a later item fails.